Each quarterly entry form for the 突发环境事件季报表 (环季专监1表) and its sibling tables carries its own copy of the loading, saving, area-tree, quarter and validation logic. The forms should share the yearly forms' entry framework, with the quarter shown and stamped on new records, so behaviour stays consistent and fixes land in one place.

FrmHJZJ1 currently derives straight from Form. It pulls in the data-entity namespaces, the 业务管理 rules and an alias for the JB data-access layer, which suggests it does its own fetching, saving and state handling. Its siblings probably do the same. The yearly forms already share a common base, FrmHNZEntry, so I plan a quarterly base on top of it. That base adds the JD field, switches to the JB connection string and JAreaRules, and picks the quarter from JDShow or JDUpdate according to the way the form is opened. Each form then just calls SetTable with its adapter, its Fill and Update delegates and its checker (FrmHJZJ2 passes null for the checker), and keeps its xxxState property as a thin wrapper so existing callers still compile.

For FrmHJZJ1, that means changing the base class and dropping the usings nothing needs any more. The constructor and the state property go in the shared partial file. The validation partial keeps its Validating handlers and probably uses the base's ValidTextBox. A test should open a form from JMdiForm's menu, check that textBoxJD shows the quarter, save some figures and confirm the stored row carries that JD value.